The view model code that works out which system types a product can take is full of explicit casts of `Product` to `VentilationProduct` or `DBCommon` just to reach `AirDeviceDimData` or `IsFanForOneSystem()`. Similar casts sit in other modules too. These casts are noisy and hide intent, and they would throw if the product were of another kind. The code should read these members directly, with the same behaviour.

Today the `CoolingBeamType` and `FancoilUnitType` branches check `((VentilationProduct)Product).AirDeviceDimData` before offering air system types, and in the enable check return false when it is null. The `dFanType` case calls `IsFanForOneSystem()` through a cast to `DBCommon`. These casts look like leftovers from a time when `Product` was declared as a less specific type. The other call sites in this cleanup point the same way: the `model.Product` check, `pump.GetProductCodeAll()`, `GetSelectedVariant().GeometryModelParams`, and the `e.Arguments` indexing. They all read members without casting, which suggests the declared types now expose those members. I still need to confirm that `Product`'s declared type actually carries `AirDeviceDimData` and `IsFanForOneSystem`, or the build fails.

I'm dropping the casts rather than adding `as`/null-check guards. A guard would change behaviour when the type doesn't match, and the compiler can resolve these members directly anyway. Logic stays the same: same null comparisons, same negation, same branches. A test should pin that cooling beams and fan coils with and without air dimension data still give the same system types and the same enable result. It should also check that `dFanType` still returns the negated one-system result.